When the instrument is in the Setup state, it is treated as if it were not online. Setup values therefore come out differently than they do in Acquisition. For example, the applied acquisition rate in Setup does not match the 120 Hz that was requested. A setup whose gain and A‑scan range were changed should apply, save and reload the same way in Setup as in Acquisition, and the comparer should see no difference after a reload. This matters because a file saved or loaded during setup has to give back exactly what was configured.

The private `IsOnline()` in the business core is supposed to say whether the instrument is live. It compares `_currentState` to `State.Acquisition` on both sides of the `||`, so the second comparison adds nothing. Only Acquisition counts as online. The duplicated operand suggests the intent was to list two states, and Setup is the obvious other one. In Setup the hardware is configured and running, so whatever `IsOnline()` gates probably takes the offline path there. I infer that this is why the applied rate in Setup differs from the rate requested, and possibly why a setup loaded in Setup does not come back identical. Exactly which callers depend on `IsOnline()` still needs a look.

The fix is to make the first operand `State.Setup`. I prefer this to adding special cases at each caller. The helper is clearly meant to be the single place that defines "online", and it is only wrong because of the repeated comparison. Fixing it at the source keeps all the callers consistent. Widening it to other states would be a guess the code does not support.

The existing end-to-end test only covers gain and pulse width. I want it to cover more of the path. It should also change `AScanRange` to 400000, which is 40 µs in tenths of a nanosecond. It should check that value after apply, and check that `AcquisitionSettingsSetup.AppliedRate` is 120 while in Setup. There is one edge case: this instrument has no palettes until one is applied, and a saved file carries palettes. So the test has to put a `PalettesSetup` on `GeneralDisplay` before validating, or the round trip will not be like-for-like.

After the existing save and `ReadSetup` checks, the test should load the saved file through `FileController.LoadSetup` twice. The first load happens in Setup. The second happens in Acquisition, which is probably where the first load leaves the state machine. Before each load the test asserts the current state. After each load it asserts that `OpenError` and `Validation` are empty, that `comparer.HasSetupChange()` is false, and that the A‑scan range is still 400000. The test name should also be widened to say the setup is saved and loaded again, as well as applied.